The part and serial number dialog reads descriptors by sending the raw command number 55. Across the forms, device commands are bare numbers like 1, 7, 32 and 55, which say nothing about what they do and are easy to mistype. Calls should name the command they send.

This dialog calls Form1.Comm.ExecuteCommand(55, 0, 2, false) for the part number and (55, 0, 3, false) for the serial number. It skips the first two reply bytes and reads the rest as ASCII. A null reply gives null, and a reply of two bytes or fewer gives an empty string. The 55 is opaque, and the same magic numbers appear in the shutter, tuning, open-loop and move forms. So I want named commands on Communication, and here I use its GetDescriptor entry cast to byte, because ExecuteCommand takes a byte.

I keep the cast at each call site rather than adding overloads that take the enum, so ExecuteCommand itself does not change. The descriptor indices 2 and 3, the wait flag and the reply decoding all stay as they are. The enum value must be exactly 55, and Move, OpenLoop and Config must equal 1, 7 and 32, or the bytes on the wire change. A test should check those values. Comments that cite command numbers, like the ones for command 32 and command 21, need rewording to use the names.